This activity's check for database access is out of step with the result codes that the secure key access layer now reports. When the check succeeds, it shows an "IsDBAccessPossibleNormalOp Error" dialog instead of carrying on. A real failure does not get that dialog. The activity should ask for the PIN when authentication is required and show a warning only on a genuine error, matching the sibling screens.

Right now the activity calls SecureKpAccess.IsDBAccessPossibleNormalOp and compares err against UserNotAuthenticated to start PINEntryActivity with "fromref" 2. Its else-if branch fires on SecResultCode.Success. That branch sets BadAccessCodeRegistryError and shows a DdpErrorHandler with AppErrorState.StandardError and DdpErrorType.NoType. So a good result produces an error dialog and returns early, and the real failure case is never caught by that branch.

The other screens calling this method are moving to the same small set of codes. AUTH_REQUIRED means PIN entry and SEC_ERROR_CASE means an error. I'll match them exactly rather than invent a local mapping, so every screen behaves alike. In the error branch I'll set GeneralDbKeyNormalOperror and build the handler with AppErrorState.Generic and DdpErrorType.ErrorWarning. The comment still names the old code, so it needs updating too.

The PIN branch still needs ret to be false, while the error branch tests only err. Any other code, including success, falls through to the code after these branches, which I should still look over. A test should check three cases: AUTH_REQUIRED starts PIN entry with "fromref" 2 and no "Inactive" extra, SEC_ERROR_CASE shows the warning and returns, and success shows no dialog.